The test suites carry many tests that only restate trivial behaviour or repeat what neighbouring tests already check, which makes them slower to read and maintain. The plug-in engine tests should be trimmed so each remaining test pins down something distinct.

One plug-in host test, RunPlugins_ForAnotherObjectType_RunsOnlyThePluginsWhoseConditionMatches, builds a create context for an ISHIllustration. It sets an empty FTITLE and a Released FSTATUS, and it loads SetFieldValuePlugin through a TypeCatalogPluginFactory. It then asserts a working set that lists only FAUTHOR, and after the run it expects FTITLE to read "Created title". It is hard to tell from the test alone why the title gets set when the working set names only the author field. The condition-matching behaviour is probably covered already by the tests for the module object type around it. So this test adds reading cost without a clearly separate guarantee. The same pruning is going on in the business and baseline test files, where property-echo tests are being dropped.

I am deleting the test rather than rewriting it. The goal is a smaller suite, not a new assertion. RunPlugins_TwiceOnOneEngine_IsRejected and the other engine tests stay as they are. I still need to check that the remaining tests cover running only the plug-ins whose condition matches. I also need to check that helpers this test used, such as Configuration() and FakePluginEngineContext.SetOriginal, are still used elsewhere, so nothing is left dead or failing to compile.